The test suite's doc comments cite issue numbers, such as "Issues 8 and 9" and "Issue 20", that mean nothing to someone reading the code later. The descriptions should stand on their own and state the behaviour each test covers, without referring to tickets.

In HomeAndConfigurationTests, the class summary begins with "Issues 8 and 9:". The summary on CorrectingTheServerAddressSignsInAtTheNewAddressWithoutARestart begins with "Issue 20:". The rest of each comment already says what is tested: the home screen offers what the stored configuration and server permissions allow, the device is configured by typing or by scanning a QR code, and sign-in follows the address configured at that moment. The issue prefixes only point to a tracker the reader may not have. I drop them and start each sentence with a capital letter, and I leave the wording otherwise untouched.

The other test classes carry the same kind of references. The card-reading tests mention issues 10 and 11, and the receipts tests mention issue 12. I'm cleaning those in the same pass so the suite is consistent. Nearby doc comments with hedged or inaccurate wording, such as ForceUpdateTheme's and the code page note, get corrected too. None of this affects behaviour, so the tests need no new assertions. They only have to compile and pass as before.